The deep-wall spring and stress routines in MOD_DeepCalculator still take the old design section type and read members by their old names. Everywhere else the design section is now a different class. Until these routines accept that class, the calculator cannot be handed the design section the rest of the application builds. That blocks the build and any wall analysis that runs through these routines. The goal is for the spring setup, spring activation and right-side vertical stress routines to work directly with the current design section, and to give the same results as before.

Today every routine in this part of the calculator takes `DS As MOD_DesignSection.DesignSection` by reference. That covers the right-side vertical stresses, `Activate_Springs`, `SetUp_SoilSpringStrengths`, its `_BASE` and `_BASE_WithSoilZones` variants, and the custom layer line setup. Inside, the code reads three things from DS. It uses `DS.Soil_Equation` as the soil sample handed to the SPT and CPT strength overrides. It uses `DS.ProjectInfo`. It uses `DS.LayerLines(0)` as the first line from which an equivalent boring is generated at the wall x. The design section the project now passes around is `SummaryTableBuilder.DesignSection`. Its callers and its sibling routines in this module are being moved to that type in the same effort, so these signatures have to match or the calls will not bind.

The cause is a type and naming mismatch, not a logic fault. On the new class, the soil equations are probably reached through `Options`, and the custom surface lines through `SurfaceLines`. `ProjectInfo` appears to keep its name, since the calls still pass `DS.ProjectInfo`. The `SPTindex` access in the SPT helper is also kept. I want each read to hit the member that carries the same data as before. I need to confirm that `Options` really is the `SoilModule.SoilSample` the SPT and CPT helpers expect as `SL_EQ`, and is not a broader options bag that merely compiles.

I could add a conversion from the new design section to the old one at the entry point and leave these routines alone. That would keep two models of the same thing alive. Every later change would have to be mirrored, and the ByRef writes these routines make to DS would land on a throwaway copy. The CPT helper, for example, clamps an index and stores it back on DS. Retyping the parameters and renaming the member reads keeps a single source of truth. The change is mechanical and of the same shape as the edits in the neighbouring files that define the SPT/CPT helpers, the water and vertical stress routines, and the zoned custom layer line setup.

There are some edge cases. `DS.SurfaceLines(0)` assumes at least one line exists, exactly as `LayerLines(0)` did, so custom line mode keeps the same precondition. I should check that the new collection is filled in the same order, so that index 0 is still the first layer line and not, say, a ground surface. `Options` is handed ByRef into a ByRef parameter. If it is a property rather than a field, VB copies it back after the call, which should be harmless but is worth knowing. The ordering comment in `SetUp_SoilSpringStrengths` still holds. The SPT and CPT overrides must run after the base setup and `SetUp_SoilSpringSoilTypes`, and I am not moving them.

Beyond this file, the SPT/CPT overloads, `SetRightSideSprings`, `Setup_LeftSoilSpringsStandardOneStage` and anything else in `DeepCalculatorSimple` that takes DS must accept the new type, and some of those are in the sibling files. `GenerateEquivalentBoringAtX` also receives DS, so its signature probably needs the new type too. That still needs a look, as do the callers that construct and pass the design section.

A test should run a wall analysis end to end and compare it against results from before the switch. It should cover standard borings, custom layer line mode (with and without soil zones), and cases with SPT records and CPT logs, so that spring strengths, activation flags and vertical stresses match. It should also pin down that the CPT index clamping still persists on the design section object the caller holds.